The attachment tests only check that local files get uploaded when a flow is first started. Nothing covers files that a later handler attaches while approving the flow, so that path could quietly break without any test failing. The test should carry a flow past its first step: the next handler opens it the way the flow list does, adds another file, passes the flow on and approves it. At that point every attachment, both the starter's and the approver's, should be uploaded and stored. The test helpers should also reuse the shared flow-test routines rather than each test class rebuilding the screen by hand.

Right now this test class does everything itself. NewFlow opens "new 3" for 张三, waits for `_admins`, sets `dateEndDate`, then clicks through `palComboBox` to choose the recipient. Start reads `lblwfsign`, clicks `btnStart`, and waits until no "frmWorkflow" is left. OpenAs constructs a `frmWorkflow` by hand from `WorkflowObjectList.GetWFList`, passing the `FlowType`, `Role`, a static `BoyuFTP.FTPMain` instance and the Host event wiring, in imitation of frmDocumentList. That means the second handler's screen is not the one the application really opens. It also means that if `FlowTests` already opens, picks recipients and starts flows in some way, the two copies will drift apart.

The gap I want to close is coverage of uploads after the first step. LocalFiles_UploadedWhenTheFlowStarts checks only that two files are stored and uploaded after starting. Files a handler adds while approving take a different save path, and nothing tests it. To exercise that path, the next handler has to open the flow through the normal open route, so the hand-built form is not good enough anymore.

I'll have OpenAs call `Ui.Open<Form>(jid, "open", …)` and pass the workflow id taken from `FlowTests.Row(sign, "workflow_id")`. Then it waits for `_admins`, the same way a new flow is awaited. This is the "open" screen mode that the flow list uses, so the static FTP instance and the hand-wired events become unnecessary and I remove them. NewFlow turns into `FlowTests.OpenNew("3")` followed by `FlowTests.Quick(f, to)`. Start hands off to `FlowTests.Start(f)` and waits for `f.IsDisposed`. I prefer that over waiting for no "frmWorkflow" to exist. Once a second form is in play, a search by name could match the wrong window, while checking disposal of this particular form is exact. I'm assuming `FlowTests.Start` returns the sign the way the old code did. I still need to confirm that, and also confirm that `Quick` picks a recipient the same way the old combo-box clicks did.

For the approval, the second handler adds "丙", uses Quick to choose 王五, and presses `btnApply`. That button opens the modal `frmReviewIdea`, so I can't press it synchronously inside `Ui.Run`, because the call would block on the modal dialog. I'll post the press with `BeginInvoke`, wait until `frmReviewIdea` shows up, then enter "同意" into `textIdea` and press `btnSubmit`, and wait for `g` to be disposed. One edge case: if the dialog never appears, `Ui.Until` should time out rather than hang. I'm relying on it having a timeout, which I believe it does.

The assertions should lock in the end state. There should be three `bus_accessories` rows joined to `ftp_files` for this sign, each with `is_upload = '1'` and a name matching the stored FTP file name. `Stored(sign, "count(*)")` should also give 3. Together these show that the starter's two files and the approver's one were all uploaded and all recorded. I'll run the joined check first because it makes the stronger claim. I'll also rename the test to LocalFiles_UploadedWhenTheFlowStartsOrIsApproved so the name says what it covers.

No other code file has to change. The only remaining reference to `BoyuFTP.FTPMain` in this class was the static field, and other tests in the class that call OpenAs will now get the real open screen, which they ought to get anyway.